When a workflow node makes the submitter pick its next handlers (指定), closing the chooser with OK does nothing. The users the submitter ticks never reach the next node, so the flow stalls there. The ticked users should be handed on so the flow moves forward.

ChildUserClose is the Closed handler that CreateNextNode attaches to the C1Window holding the ChildField chooser, and today its body is empty. Whatever the submitter ticks in the department tree is dropped. A recursive UserTreeClose already exists for walking a C1TreeViewItem, and ExecNextNode takes the user IDs along with the node parts (Nodes, NodeProperty, DP, ID, FDID). CreateNextNode stores those parts on the ChildField before showing the window. So the handler only needs to take the ChildField from the sender's Content and pass it through. It should not keep those parts in fields of the view.

A cancel or a plain close must do nothing, so I leave at once when IsOK is false. I reset NextUID before walking the tree's top items through UserTreeClose. I call ExecNextNode only when something was ticked, so an OK with nobody chosen does not advance. I assume UserTreeClose appends the ticked IDs to NextUID, which still needs a check. A test should pin three cases: OK with users ticked reaches ExecNextNode with the stored node parts, an empty selection does not call it, and cancel does not call it.